In the mount equipment tips handling, the result of the item-usability check lives in a local called `flag`. That name says nothing about what the value means, even though it decides whether the use, equip and batch-use buttons are enabled. The variable should get a name that shows it holds "can the player use this item". Behaviour must not change.

Right now the mediator calls ItemManager's CanUse on item.itemcfg and stores the bool in `flag`. It computes this before the null check on itemcfg, so CanUse can receive null. Later the value enables "zb" for type cases 13 and 1, enables "sy" in the default case, enables "plsy" when subtypeUICfg.multipleuse is 1, and is passed to newNormalTips.SetCompute. Anyone reading those calls has to trace back to learn what `flag` means.

I'm renaming it `canUse` at the declaration and at every use. I'm leaving the call where it is, before the itemcfg null check, and not guarding it. Moving or guarding the call would be a behaviour change, which is outside this rename. It also means the null case still needs its own look. The same pass renames generic locals in related views, such as `num` to `totalPower`. Since nothing changes functionally, a test only needs to confirm that button enablement for type 1, 13 and default items, and for multipleuse items, is the same as before.